When several lines are declared for the same rule kind, checking stops at the first one that fails, so later lines are never examined. For example, a missing file listed before an existing one hides that second file from the check and from GetError. Every declared line should be checked, whatever its position.

Tous passes the IssueKind to m_checker.GetRules and runs the declared rules it returns through All with the test. All stops at the first false. With "Files=absent.txt" followed by "Files=a.txt|4", the missing file fails first and a.txt is never tested. Any side effect of testing it, such as the file being opened and measured for GetError, never happens. I want the result to stay "every line passes", but with no early exit. Counting the failures and comparing the count to zero does that in one place. All CheckX methods that go through Tous then get the same behaviour, so I don't have to patch each caller. I'll add a comment on Tous so nobody "simplifies" it back to All.

The summary on CheckFiles also needs rewording: every declared file that exists is opened, and its size is compared only if a size is declared. I still need to check that the body of CheckFiles really does this for a file with no declared size. The test should declare a missing file before a.txt|4 and assert both that CheckFiles is false and that GetError is 1. That pins down that the later line was still evaluated.